The memory-readout test in OtherSceneTests fails when the machine's culture uses a different thousands or decimal separator, for example a comma for decimals. It should pass whatever the culture, so the test checks the readout's layout and not the local number format.

Right now the test loads the scene, steps once and matches the GUIText against a pattern that allows only digits and commas in the kilobyte figures and requires a dot before the single decimal of each percentage. The readout is probably built from culture-sensitive number formatting. Under a culture that groups thousands with dots and writes decimals with commas, both parts break: the "mono:" and "total:" amounts contain dots and the percentages contain commas. I could force an invariant culture on the thread around the test. That would hide what users actually see, though, and other tests might depend on the thread culture too.

So I'll loosen the pattern instead. The amounts accept digits, dots and commas, and each percentage accepts either a dot or a comma before its one decimal digit. The anchors, the "kb", the two newlines and the check that the fourth child's text is identical stay as they are. That keeps the test strict about layout but not about separators.